RawData's utf8 method does not fail cleanly when the script calls it on bad input. An offset past the end of the data, or a call on a new RawData with no buffer at all, should both report "index out of range" with the line number, the same as the other out-of-range reads, rather than failing some other way.

The RawData tests already check that byte(8) on eight bytes reports an Index error. setUtf8 and utf8 also round-trip text at an offset. The utf8 reader probably does not check its offset against the buffer length before decoding. It probably also does not handle a RawData whose buffer was never set, so those calls give a raw runtime exception or a different message instead of the script-level range error. I want utf8 to go through the same bounds handling the byte accessors use, and to treat a missing buffer as zero length, rather than add its own message text.

The tests should check the whole tail of the output: "(index out of range) [line 1]" followed by the prompt. That shows the error reaches the script with its line number and the player returns to the prompt. One case is an offset of 9, past the end. The other calls utf8 with no arguments on (new RawData), which covers both the default arguments and the empty buffer.